Two related faults show up in the console's route and trace views. Clicking one diagram link and then another leaves both steps highlighted in the trace details grid, and the trace folder grid can likewise end up with several folders selected. Then, in the profile details tree, choosing another version of a route that has the same name does not redraw the diagram, so the old version's nodes stay on screen. Each choice should leave exactly one step and one trace folder selected, and choosing a route version should draw that version. Tests should pin both behaviours down.

Today, when a link is clicked, the handler finds the matching step in gridTracerDetails and sets that row's Selected to true. It does not clear what was already selected, so a second link click adds a row instead of replacing it. The same pattern appears where a trace folder row is picked in gridTraceFolders and where the current tracer row is highlighted. Because the grids allow more than one row to be selected, anything that later reads SelectedRows sees stale rows as well. The fix is to call ClearSelection on the grid right before each of those Selected assignments. That keeps the single-selection meaning without changing the grids' selection mode, which other code may rely on.

The route problem comes from _loadRoute. It returns early when _currentRouteName equals route.Name, so "Orders [1]" and "Orders [2]" look the same to it. The code that loads a component's route works around this by forcing the reload, and the comment there says so. I would rather make the early return exact. I plan to keep the ProfileRouteDetails that was last drawn in a new field, set at the same point as _currentRouteName (only after drawing finishes), and skip the redraw only when both the name and the object match. Once that is in place, the forced reload in the component path is no longer needed and can pass false again, which avoids redrawing when nothing has changed. I will rewrite the comment there to match.

There is one more spot. When a node is given, the route node is looked up from the tracer's trace by name alone, so it can land on the wrong version. I would first look up the shown route with FindRoute(trace.RouteName, tracer) and pass its Version, or -1 when that returns nothing, to _findRouteByName. I still need to check that _findRouteByName accepts a version, and what -1 means to it.

For the tests, the existing scenario clicked a link at its first control point plus a small offset. That point sits close to the origin node and could hit the node instead. A helper that clicks the middle of the link's first segment is more robust. I will also move the link check out of the long test into its own test. That test clicks Split→Render, then FileIn→Split, and asserts the selected rows are exactly row 0 and that FileIn's brush is blue. It then clicks Split→Render again and asserts that link is blue, so repeated link clicks keep working.

For versions, the test writes an Orders_[3].xml into the Sales profile's services folder. It is copied from version 1 with version="3" and with the Archive component renamed to Archive3, so that version 3 draws something distinct. A helper selects a route under the first tree node. It checks that exactly the expected trace folder is selected, and that an expected node is drawn.

The test then goes [1], [2], back to [1], then [3]. Returning to [1] guards against a stale draw. The final step checks Archive3 and a node count of 3, so no leftovers remain from earlier versions. Comparing the selected folder rows against a one-element array also covers the ClearSelection fix in the folder grid.